Dragging one of the dev drag-test items and releasing it over empty space, with nothing under the pointer, fails partway through the drag. The item should simply return to where it started, at normal size, and stay draggable afterwards, just as when it's dropped on a non-draggable.

OnTestDrag's OnDrag and OnEndDrag both call GetComponent on eventData.pointerEnter without checking it. When the pointer is over nothing, pointerEnter is null and the handler throws. In OnEndDrag that is worse than a log line, because it aborts before the code that puts the item back and probably before raycasts are re-enabled on its Image, so the item can end up stuck. The fix is to treat a null pointerEnter exactly like "no other OnTestDrag under the pointer". Then the existing non-swap path runs unchanged. An early return on null would be wrong, because it would skip that same restore path.

In the existing DevComponentsTests case, after the swap assertions, I'll drive a full begin/drag/end sequence on the first item with a PointerEventData built from null, so pointerEnter stays null. The test then checks three things: transform.position.x is back at 5, localScale.x is 1, and the Image's raycastTarget is true again.